The button-coding page, along with the drawing and card-coding pages, computes values that nothing ever uses when it resets the trailing "add card" entry. This adds noise and needless work on every selection change. It should be tidied up with no change in behaviour.

In the button-coding handler, when the last item is selected, the code does several things. It takes `Path.GetFileName` of the last item's `Path` before the branch. It then swaps that item for a fresh `DataCollectionModel` pointing at `Constants.ButtonCodingAddCard`. After that it calls `XMLDocument.GetDataCollectionModelOidCode` on the new entry into `codingLogsOidCode`. Neither `path` nor `codingLogsOidCode` is read afterwards. The real work is resetting `ButtonCodingData[itemsIndex]` and updating `ButtonCodingDataCount`, and that is unaffected. I will drop both locals.

The only risk is a side effect in `GetDataCollectionModelOidCode` or in the path lookup. It probably just parses the URI, but that method still needs a look. The matching dead `Code` and `oid` locals in the drawing and card-coding handlers go too. While I'm there I'll also fix a stray double semicolon and rename the vague `v` brush variable. A test should confirm that selecting the add-card entry still resets the data slot and the count as before.